The profile the server sends now carries more than the client reads. It includes when the player last took each cooldown shop item and the server's own time. The client ignores both, so free-crystal counts and cooldown timers can't be shown correctly. The client should keep them and align its clock with the server.

Today UserProfile's deserialization wraps the defences in PlayerRecords and the troops in PlayerTroops, then builds the Alliance when the profile has an alliance id. ProfileTO now also has a scheduledItems dictionary (unix seconds by item id) and a serverTime field, and nothing reads either. ConfigUtils needs profile.ScheduledItems.GetLastPurchaseTimeForItem to work out which free crystals are still cooling down, and it compares that against ServerTime.Instance.GetCurrentTime(). So the profile has to expose a wrapper over scheduledItems, and the clock has to be synced when the profile arrives. Otherwise the comparisons run against the device clock.

I'm adding a PlayerScheduledItems property set during deserialization, the same way Records and Troops are set. I'm also calling ServerTime.Instance.Sync with the server time at that point. A RoosterData instance also goes on the profile, created eagerly, so callers never see null. A test should check that after loading, the shop's free-crystal count reflects purchases made within the cooldown. It should also check that clearing scheduledItems restores the full count.